The wrapper classes around the server-admin, connection, LDAP, SMTP and desktop interfaces only work when the underlying implementation is a real COM object. If the implementation is a plain managed object that implements the internal interface, for example an in-process implementation or a test double, then copying it, building a wrapper from an existing object, or disposing the wrapper fails inside the interop calls. These wrappers should accept either kind of implementation. Copying, wrapping and disposing should work for both, and the COM behaviour should stay as it is.

Each wrapper holds its implementation in m_Impl. There are two places that take a fresh typed reference. One is a property getter such as the one returning ISPageServerAdmin or ISPageServerConnections. The other is the constructor that takes an existing ServerAdmin and reads its COM_INTERFACE. Both call Marshal.GetIUnknownForObject, pass the pointer to Marshal.GetTypedObjectForIUnknown with the object's runtime type, then call Marshal.Release to balance the extra reference. Dispose calls Marshal.ReleaseComObject on m_Impl and sets it to null. All of this assumes m_Impl is a runtime callable wrapper.

That assumption is where it breaks. GetTypedObjectForIUnknown expects a COM wrapper type. Given the runtime type of an ordinary managed class, it probably throws instead of handing back a usable object. ReleaseComObject is documented to reject anything that is not a COM object. So a managed implementation fails when the getter or constructor runs, and fails again in Dispose. Nothing here actually needs the interop round trip for a managed object, because the object already is the implementation and can be cast to the internal interface directly.

My fix is to check Marshal.IsComObject at each of those three points. When the object is a COM object, I call GetTypedObjectForIUnknown exactly as now. Otherwise I use the object itself. In Dispose I only call ReleaseComObject when IsComObject is true, and I still set m_Impl to null either way. I considered always skipping the typed-object step and casting directly, but for COM objects that would change the behaviour the existing comments describe, which is getting the wrapper for the object's IUnknown identity. Wrapping the calls in try/catch would hide real failures. A shared helper would be tidier, but these classes each repeat the same few lines on their own, so putting the condition inline keeps every class readable in isolation and keeps the edit small. I leave the GetIUnknownForObject and Release pair unconditional. It works for managed objects too, and it stays balanced.

The same pattern has to change everywhere it appears, not just in PageServerAdmin and PageServerConnections. That includes CacheServerAdmin, secLDAP, Smtp, SmtpOptions, the desktop Excel wrapper and any others that use it. If one is missed, a managed implementation that passes through several wrappers would still fail at that point. I still need to search the rest of the project for remaining direct calls to GetTypedObjectForIUnknown or ReleaseComObject on m_Impl or COM_INTERFACE. The casts after the typed object, such as the one into Internal.ISSmtp, keep throwing InvalidCastException when the object does not implement the interface, and that holds for managed objects too.

Tests should use a managed class that implements an internal interface. They should check that the getter returns a working wrapper, that constructing from an existing object succeeds, and that Dispose completes and leaves m_Impl null. Tests should also check that a genuine COM object still goes through the typed-object path and is released on Dispose, so the COM behaviour is pinned down as unchanged.